In the hcore helper file, BCL types are written with the full `global::System.` prefix: Convert, DateTimeOffset, Exception, List, Action. This makes signatures like `Table.Load` and `IBaseCsvConfig.LoadAsync` noisy and out of step with the rest of the codebase. Make them read like ordinary C# without changing any behaviour.

Right now this file imports only System.Security.Cryptography and System.Text. Every other BCL reference is fully qualified through `global::System`. That covers the Base64 conversion in ComputeStringHash, the `currentTimeMillis` getter, the base class of InternerErrorException, and the parameter types of `Table.Load` and `IBaseCsvConfig.LoadAsync`. The qualification probably guarded against some `System` name inside hcore shadowing the root namespace, so I should check whether anything in the project still defines such a name. If something does, plain `Convert` or `Exception` could resolve wrongly or fail to compile. The same cleanup is going through the neighbouring hcore and script files, so whatever I decide here has to match those.

I'll add `using System;` and `using System.Collections.Generic;` and drop the prefixes. I'm not adding aliases or leaving some names qualified, because short names are what the surrounding files are moving to. Nothing about behaviour should change. The `LoadAsync` default of null stays, and so do the implementers' signatures. There is no real test for this. The check is that the project compiles cleanly, that `Table` and `IBaseCsvConfig` implementations still satisfy their interfaces, and that ComputeStringHash returns the same Base64 string for the same input.